The Eraser minigame ends one cell late. Although finishing is meant to happen once enough dust (with the 0.8 setting) is wiped, the player still has to clear the last cell of a 9-cell grid. The game should end as soon as the cell just wiped brings the remaining dust under the threshold.

When a cell is erased, the code counts the dust left in Grid and normalises it by RowsCount * ColumnsCount before it sets Grid[index] to false. The cell being wiped is therefore still counted as dust. With 9 cells and 0.8, the comment says the game ends when fewer than 1.8 cells remain. Wiping the eighth cell still reports 2, so Finished() only fires on the ninth. I could adjust the threshold arithmetic to allow for the stale cell. It is simpler and clearer to clear the cell first and then count, which makes the count match the real grid. I'll update the comment to say the count is taken after clearing.

Finished() is still called before the eraser sprite is placed, so the finishing cell probably still gets its sprite. Whether a later erase can call Finished() again needs a look. The tests need updating. Seven wiped cells should leave 2 and the game not done. The eighth wipe should finish it, with 8 EraserSprite clones. The drag loop should stop after eight cells.